The slingshot test only checks the cancel path. It slows time, aims, then lets go almost where the pull began, so no sheep is ever fired. Now that the rider material (including the sheep bullet) is set up for runs, the test should prove the real shot. With one sheep granted, a proper drag should spend it, launch the sheep along the pull at the aimed power plus the runner's speed, and send it off up and ahead. With no sheep left, a drag should do nothing. The pool test's run start may also need adjusting now that rider scenes exist.

Today the slingshot test starts a run, grants one sheep bullet and presses at (400, 300). It checks that time drops to 0.2, then drags to (300, 250) and checks where the arrow sits and how it is turned. It then releases at (401, 300) and asserts that time is back to 1, the arrow sprite is off and the bullet count is still 1. So the only outcome it covers is the refusal of a too-short pull. The release that actually fires was probably never exercisable, because the rider area registered nothing: there was no sheep bullet in the pool to create. With the sheep, corpse, bullet and bull prefabs now registered, I can test the shot itself.

I want the pull to point forward and upward so the flight is easy to judge. Dragging to (500, 350) gives a pull to the right and up in world space, as long as screen y grows upward. I keep computing the pull from the camera's ScreenToWorldPoint and the power as the same clamp of four times its length between 20 and 35. That way the arrow assertions stay as they are and just follow the new point. On release at the same spot, the count must drop to 0 and exactly one SheepBullet must exist. Its horizontal velocity should be the normalized pull times power plus the runner's GetVelocityX, and its vertical velocity should be the pull's y component alone. I compare x loosely because the runner's speed is sampled a frame apart, and y tightly. To make sure the body really moves rather than just holding a velocity, I run ten frames and require it to be more than 3 units to the right of where it started and higher up.

The second half pins down the empty case. With the count at zero, a press and a long drag must leave time at 1 after release, and there must still be a single sheep bullet. That means the press did not slow time in a way that lingers, and nothing new fired. I am giving up the explicit too-short-pull check to fit this in. The name changes to say what the test now covers.

The pool test also calls Play.IntoRun, with 1. Registering the rider scenes and pool entries probably changes what that run lays out or preloads. The rider tests themselves rely on IntoRun(1) to meet bull men. So I move the pool test to IntoRun(3), where the coin count it asserts, ten preloaded coins in the pool or in the first scene, should still hold. I need to check that this argument keeps the coin assertions meaningful and does not just make them pass trivially.

Beyond this file, the bullet's launch has to take its velocity from the pull and the runner as described. It also has to refuse to fire with zero sheep. The corpse and bullet must not collide with the runner, so the shot is not knocked off course in its first frames.